The dual-view render always goes out without any indication of which rendering provider to use. The dual render dialog lets the user pick a provider, but that choice is lost. Dual renders should honour the provider the user selected, so both views come from the chosen backend.

RenderDual builds a JObject with image1 and image2 as base64, the prompt, and context1 and context2, then reports progress and sends the request. Nothing in that body says which provider to use. So the server probably falls back to a default, whatever the user chose in the dual dialog. The command that opens the dialog already has dualDlg.SelectedProvider. The simplest fix is to take a string provider parameter on RenderDual and put it into the body as "provider", next to the context fields. The alternative is a static or global setting, which would hide the dependency.

The parameter goes before onProgress. Every caller has to be updated: the command that passes named arguments, and probably any other call sites, which still need a look. I should also check that the server accepts the "provider" key and what it does with an empty or null value. A test should confirm that the serialized body carries the selected provider unchanged.